The high-score script keeps its TextMesh in a field called `totals`. That name suggests a running total rather than the high-score label the field actually drives, so it misleads anyone reading the code. The field should be named for what it displays. Behaviour stays identical.

The script caches its own TextMesh in `Start`. Every `Update` it compares the current run's score, `epiase` minus `epiase1`, against the stored `highscore` pref. If the run's score is greater, it writes "High Score" plus that value to the text and saves it as the new high score. Otherwise it shows the stored value. The logic is fine, but the field is called `totals`, which hides that it is the high-score label. I'm renaming it to `highscoretext` so it matches what it renders. This belongs to a wider pass of renames across scripts such as `leveltext`, `rend`, `iscoin` and `dragPoint`.

The field is private, so no scene or inspector reference depends on its name. Only the three uses in this class need updating: the assignment in `Start` and the two text writes. The pref keys, the comparison and the label text stay exactly as they are. The only check needed is that the class compiles and the displayed high score behaves the same as before.